When a player is on a map level, the main screen's bottom bar gives them no button that takes them back to the main map. There should be a return button that appears on every map level and is handled the same way as the other activity entries. Without it, players have no clear way out of a map level from the main UI.

MainActivityFactory fills _ActivityCheckers with one checker per entry, such as CashExpressChecker, DailyOfferChecker and QuestChecker, and each checker decides whether its entry should show. The new button should fit that same model and should not be toggled by hand from MainBottomView. So I am adding a ReturnChecker with a new ActivityType.Return value, and registering it in the factory after QuestChecker. It is always unlocked, and ShouldShow returns LevelManager.Instance.IsMapLevel, so the button follows the map-level state on each periodic check. That check is rate-limited by nextUpdateTime, so a level change may take a moment to show.

In MainBottomView I am adding a serialized _ReturnBtn and wiring UIEventListener.Get(_ReturnBtn).onClick to OnClickReturnBtn, next to the other buttons. That handler still needs to be written. The prefab also has to assign the field, or the wiring will fail at setup. I also need to check that whatever maps ActivityType values to views knows about Return. A test should pin down that the button is visible only when IsMapLevel is true and that a click goes back to the map.